Loading a saved layer whose settings lack the StyleNS or StyleEW keys leaves those pens null, though other code reads their color and width. Auto-connecting boundary cells can also pick a candidate cell that is already taken or already connected. Missing pen keys should keep the current pens, and auto-connect should pick only cells that are still free.

In ReadIniFile, StyleNS and StyleEW are read with ReadPen using a default of null. If an older or hand-edited settings file has no such key, the pen becomes null. Code elsewhere in the project, for example the scene stamp, reads StyleNS.Color and StyleNS.Width, so a null pen probably throws there. Passing the current StyleNS and StyleEW as the defaults keeps whatever pens the object already has. I prefer that to a null check at each use because it fixes the value once, at load time. The comment should say the current pen is kept.

In the candidate loop over listE from index1 to index2, every cell is compared by BELV when ConnOpt is 1. This happens even when the cell is already in eCells or already connected to listB[i]. That can pair the same cell twice. I skip such cells with IsCellInList and IsConnected before the comparison. The same guard belongs in the matching loop in the related file. If every cell in the range is skipped, cIdx keeps its prior value, and I still need to check how that case is handled. Tests should load a settings file with the pen keys missing and assert the pens are unchanged and non-null. They should also check that auto-connect never picks a cell that is already used or already connected.